The test suite checks almost nothing beyond startup: it only confirms that a first tap reaches the main menu. The menus, the tutorial, the options, the gallery and the actual gameplay can all break without any test failing. I want end-to-end tests that play through them like a player would. They should cover menu navigation, the first-time how-to-play pages, volume sliders and their stored values, the gallery and extras viewer with locked and unlocked levels, and finishing a level. They should also cover losing lives three ways until game over, and replaying.

Right now the job tests hold one case: start the world, tap, and expect "MainMenu". The World harness already drives the game with screen touches. Tap(name) waits one frame, finds the object, sends a touch Began and Ended at its screen point, then waits two frames. The bare Tap() presses Fire1 and waits two. Drag and Swipe send moving touches. Generated menu buttons are laid out on a grid by Place, four to a row, three units apart, with rows 1.5 units apart. A slider entry, marked with a trailing "*", gets a ForgeSliderButton with sliderLength 3 but takes a single grid cell like any other button.

What I want is a set of scenario tests, one per flow. They should walk the main menu into options, extras and unlock and back, and play through the first-time how-to-play. One test drags both volume sliders. One reaches how-to-play from options and returns from both its first and last page. Others cover the gallery after a game over, swiping the extras viewer, completing a level, and losing every life. Each test should assert the state name and a few concrete effects, not just that nothing throws.

Writing these exposes weak spots in the harness. Menus probably fade in and out, so one frame before the touch and two after are likely not enough for a button to be hittable or for the next state to settle. I'll raise Tap and Drag to three frames before and Tap to four after, and the bare Tap to four after. I prefer this over sprinkling Wait calls through every test, which would make each scenario noisier and easier to get wrong. The slider also needs room: a slider three units long in a cell three units wide sits against its neighbour. I'll round the placement index up to a fresh row for a slider and let it use the whole row. That way a drag cannot land on another button.

I also need a way to lose a life reliably. A CrossOwnLine helper swipes right, up, left and down with short waits between. That makes the crayon run into its own trail, then waits long enough for the dying to finish. I'll add a static Text(name) helper for reading TextMesh values such as the max level on the game-over screen. Restart and the command loop in Program should call EngineHost.Quit before clearing. That probably lets the game's quit handling run as it would on a real exit, so restarts start from a consistent state. Which handlers that triggers still needs a look.

Some edge cases need care. The slider receives a moving touch twice, once as the active element and once through the element list. So a drag of -20 moves it like 40, which is half its travel, and both volumes and AudioListener.volume should read 0.5. The slider tick should also be reported at that volume. The how-to-play container should end at 3 × -16 after three page turns, and the last Next should leave the first-game flag cleared. With MaxLevelUnlocked=2, the gallery overlay for level 2 should be transparent and level 3 opaque. Tapping locked level 3 must not leave the extras menu. The viewer counter should go 01/09, 03/09, 02/09, with the lock showing only on the locked background.

For gameplay, the test should pin down several things. The player moves, and enclosing the enemy kills it with progress between 1 and 50. "Sound: Win" plays, then "IngameCompleted", and the next tap loads GameArea_2 and stores the unlock and kill counts. For lives, crossing the own line leaves 2 and resets the crayon near x -4.7. An enemy parked on the trail costs another life, and running out the timer gives "Clock", "lostGame" and "InGameGameOver". Replay must restore three lives.